The PDF-writing routine in our Corel service uses a small local helper to encode text and push it to the output stream, but the helper has a past-tense name. It reads like an event or a check ("has this been written?") rather than an action, which makes the sequence of header, object, xref and trailer writes harder to follow next to the direct stream writes. I'd like the helper to have a plain imperative verb name, with no change at all to the bytes the routine produces.

The routine builds a one-page PDF by hand. It writes the header with its binary marker line, then objects 1 to 5: the catalog, the page tree, the page, a JPEG image XObject and a small content stream. After that it writes the xref table and the trailer. Two local functions drive this. `ObjectStart` records `stream.Position` into `objectOffsets` and emits the "n 0 obj" line. The other helper takes a string, encodes it as Latin-1 (code page 28591) so the marker bytes survive, and writes those bytes to `stream`. Raw payloads, the JPEG bytes and the content bytes, go through `stream.Write` directly.

The problem is only the helper's name, `Written`. As a past participle it reads like a callback, a flag or a predicate, not a command. In a body that alternates between it and `stream.Write`, a reader has to stop and confirm that `Written(...)` actually emits something. An imperative `Write` matches what the function does and sits naturally next to `stream.Write`. The calls then read as a straight list of output steps.

I could go further, for example calling it `WriteLatin1` to record the encoding, or dropping the helper and encoding at every call site. Inlining would repeat the code-page lookup and the byte write at twelve call sites and make the byte sequence harder to scan. The encoding detail already has a comment inside the helper, so a longer name adds little. Plain `Write` is the smallest change that fixes the misreading.

I need to check that the new name does not collide with anything. Unqualified `Write(...)` calls inside the method resolve to the local function first. `stream.Write` is always called through the stream, so it is unaffected. If the containing class has its own instance or static method called `Write` that this method relies on unqualified, the local function would shadow it here. I should look for that across the partial class before renaming. `Write` takes a `string` while `stream.Write` takes a `byte[]`, so I want to be sure no call site passes a byte array to the unqualified name. From the calls I can see, every one passes a string, including the interpolated ones.

Every use has to be renamed, and that includes the call inside `ObjectStart`, which is easy to miss because it is declared below the main sequence. Because this is a local function it cannot be referenced from outside the method, so no other file should need changes. The encoding, the strings and the order of writes all stay the same. That matters because the xref offsets and `startxref` come from `stream.Position` at exact points, and any drift in bytes would corrupt the file.

Since the behavior should be identical, the useful test is a byte-for-byte check. Generate a PDF from a fixed JPEG and page size and compare it against a known-good output, or at least assert that the header begins with the expected version line and marker bytes. It should also check that each xref entry is 20 bytes, that it points at the offset where the matching "n 0 obj" text starts, and that `startxref` equals the offset of the "xref" keyword. If existing tests already cover that, they should pass unchanged.